The WebSocket client built on websocket-sharp does not work when the library runs on .NET Core. Connecting and deferred operations go through delegate BeginInvoke, and sending text, binary or stream data goes through the library's own SendAsync, which also uses BeginInvoke. .NET Core does not support that, so these calls fail instead of running in the background. The client should connect, send and receive on .NET Core as it does on the full framework. Every send should still settle its promise off the calling thread and report failures through the promise. The log-level check must also use the renamed "off" level.

Today `ExecDeferred` runs its action with `action.BeginInvoke` and collects the result in `EndInvoke` inside the callback. The three send paths (string, byte data and stream with a length) call `_wssWebSocket.SendAsync` with a completion callback that succeeds or fails the deferred. On .NET Core, delegate BeginInvoke is not supported. So `ExecDeferred` breaks directly, and the library's SendAsync breaks because it relies on the same mechanism inside. The websocket-sharp side of this can't be fixed from here, so I have to stop calling its async entry points.

For `ExecDeferred`, I'll queue a closure on `System.Threading.ThreadPool.QueueUserWorkItem` that calls `action()` directly. The try/catch stays: success calls `deferred.Succeed()` and any exception becomes a `WebSocketException` on the promise. I could reach for `Task.Run`, but QueueUserWorkItem is closest to what BeginInvoke did. It adds no Task machinery, and probably behaves the same on every runtime the library targets.

For sends, I'd rather not touch each callback body. I'll add a private `SendAsync(Action send, Action<bool> completed)` with the same shape as the library's method, so each call site only swaps its first argument for a lambda around the blocking `_wssWebSocket.Send`. The helper runs the send on a pool thread and then needs a bool for `completed`. After the send returns, I'll treat it as delivered only if `_wssWebSocket` is non-null and its `ReadyState` is `WebSocketState.Open`. If the send throws, I'll log the message at debug level with the id and Uri and report false. The callback then always runs exactly once, never on the calling thread, which keeps the existing comment about where the promise settles true. The stream path keeps its `(int)length` cast, which the earlier range check already guards.

The options check `options.LogLevel != LogLevel.Disabled` has to become `LogLevel.Off`, since the level enum now uses `Off`; the NLog logger depends on that name too. The callers of `WebSocketSharpLogShim` still need a look to make sure they agree.

A test should use a server that doesn't depend on websocket-sharp's own BeginInvoke dispatch. A small echo server on `HttpListener` that accepts one socket, answers one text message with a prefixed echo, and replies to the client's close works. Through the service collection and `AddWebSocketSharpFactory`, the test should connect with `CreateAndConnectDeferred` and check `CanSend`. It should then send text with `SendTextDeferred`, wait on the promise, and assert the echoed message arrives through `OnMessage` within a timeout. Disposing the socket should finish without waiting for the close timeout.